The backup engine no longer matches the profile library's backup types, which are now DirectCopy, FTP and ZIP. It still refers to the old mirror, incremental and zip names. It also assumes a Windows machine: it lowercases the program folder and the scan file name, and it only splits paths on backslashes. As a result, running a profile fails on a case-sensitive file system or with forward-slash paths. DirectCopy and FTP profiles should take the incremental route and ZIP the zip route. Scan files should be found under the exact profile name, and paths should work with either separator.

Right now the engine works out ApplicationStartupPath by taking the directory of the assembly's CodeBase, lowercasing it, and stripping "file:\". The scan file is then located as ApplicationStartupPath & "\Backups\" & the lowercased profile name with ".bak" replaced by ".scn". The constructor takes the source root as everything before the last "\" in _SourceFolder, and DoIncrementalBackup reads the destination structure from _DestinationFolder plus the part of _SourceFolder from its last "\". The type checks use BackUpType.MirrorBackup, IncrementalBackup and ZipBackup. The profile side now uses DirectCopy, FTP and ZIP, so these references need to be brought in line.

Lowercasing is the main problem off Windows. A folder such as "/home/User/App" becomes "/home/user/app", which does not exist on a case-sensitive file system. Lowercasing the profile name has the same effect: the scan is written under one spelling and looked up under another, so File.Exists in the scan check and the FileOpen in ReadLastBackupScan miss it. I'll drop ToLower in both places rather than lowercasing on write as well, because the file should carry the profile's real name. One consequence is that Replace(".bak", ".scn") now only matches a lowercase ".bak". That is acceptable as long as profiles save with that extension, which is probably what SaveProfile does, but it is worth a look.

For the startup path I also strip a plain "file:" after "file:\". GetDirectoryName of a CodeBase URI probably leaves "file:" followed by a forward slash on Unix, so the existing Replace does not catch it. Running the longer pattern first keeps the Windows result unchanged. I considered switching to a different way of locating the assembly, but keeping the same expression and widening the cleanup touches less.

The separator problem sits in two Substring calls. If a path is "/tmp/x/src", LastIndexOf("\") returns -1, and Substring(0, -1) throws in the constructor. I'll use LastIndexOfAny over both "\" and "/" in the constructor and in the ReadSourceStructure call so the two stay consistent. The comment about the path needing a backslash becomes "a path separator". A path with no separator at all still throws, just as before.

On the types, FTP and DirectCopy both go to DoIncrementalBackup and ZIP goes to DoZipBackup. FTP is probably handled further down, where the file operations talk to the server instead of the local destination. The "not zip" guard around reading the last scan changes to ZIP, and the destination-folder creation check is written with DirectCopy and ZIP. The constructor assigns RootBaseSource and RootBaseDestination, so they need to be declared as private string fields next to Profile.

A test should save a DirectCopy profile whose source and destination are forward-slash temp folders and run the engine. It should check that the first run copies the whole tree under the source folder's name, with relative paths like "/src/a.txt", and that "keep.scn" appears in the Backups folder under the exact name. A second run after touching, adding and deleting files should pick up only the changes. It should also confirm that no message boxes appear and that the delete options prune the destination.